The crawler boss's death sequence misbehaves. When the boss dies while facing the other way (negative horizontal scale), the shrink check never passes. It skips the shrink and goes straight to the poof. Once it reaches the poof, it also keeps restarting the destroy coroutine, the Poof trigger and the poof sound on every frame until the object is gone. The boss should shrink properly whichever way it faces, and poof exactly once.

Today the Die branch tests transform.localScale.x > 0.4f and subtracts 0.01 from both x and y each frame. Facing is carried in the sign of x, so a boss flipped to -1 fails the test at once and skips the shrink. Subtracting 0.01 from a negative x would also grow its magnitude instead of shrinking it. I'll make the test use localScale.y, which is never flipped, and shrink x toward zero by 0.01 times Mathf.Sign(x), so both axes lose magnitude at the same rate. Using Mathf.Abs(x) in the test would also work, but y is simpler. The z component is still set to 0, as it is now.

The else branch runs every frame the Die state is active until DelayDestroy removes the object. So it can start that coroutine several times and keep re-setting the Poof trigger and replaying MonsterSounds[7]. A private bool Poofed, set the first time through, stops the repeats. Stopping the coroutine instead would not stop the trigger and the sound. A test should kill the boss while it faces left. It should assert that x and y shrink in magnitude together and that the poof sound plays once.